TIWGridWAP, like many other IntraWeb controls, does not provide the Submit member of IIWSubmitControl when it is used through that interface. The interface contract is incomplete, so callers that hold the control as an IIWSubmitControl cannot submit a value to it. Every submit-capable control should honour the full interface.

TIWGridWAP in the IWGridsWAP namespace already maps IIWSubmitControl.getSubmitProc through an explicit interface member that forwards to its protected internal getSubmitProc. Submit has no such mapping, so the class does not fully satisfy IIWSubmitControl. Code that dispatches submitted form values through the interface would have nothing to call. The class presumably inherits a Submit method that takes a string from its base, but that alone probably does not bind to the interface slot here.

I'm following the existing pattern: an explicit IIWSubmitControl.Submit that takes [In] string AValue and forwards to this.Submit(AValue). The real behaviour stays in the inherited method, and nothing public changes. The same gap exists in many other controls, including the grids, buttons, navigator, calendar and listboxes. Some of those also lack IIWInputControl members, so they need the same fix. A test should cast a TIWGridWAP to IIWSubmitControl, call Submit, and check that the grid's own Submit handling runs.